When an asset with a sub-category is opened for editing and saved without touching the category, the saved category changes. It should stay exactly as it was. Editing other fields, such as the name or supplier, must not silently move the asset to a different or new category.

When the edit form loads an asset, it puts msAst.categoryName straight into txtCategory. For a sub-category that name is a path of the form 上级--下级. The category picker, by contrast, shows only the category's own name. Save then files the asset under whichever category has the name shown in the box, and it adds a new category when none matches. Because no category is named with the full path, an untouched save probably creates a bogus category, or files the asset wrongly, in place of the original one (for example 99).

I'll make the box show what the picker would show: the last segment after splitting categoryName on "--". A top-level name has no separator, so it comes through unchanged. I'm keeping strCategory as it is. I could change the save lookup to understand paths, but keeping the display consistent with the picker is narrower. One caveat: two categories sharing a leaf name could still be ambiguous, and that needs a look. The register edit test should set the asset to sub-category 99, edit only the name and supplier, save, and check that ASM_A1_80 is still 99.